The grid collection view model interface is non-generic. A grid cannot bind to it as an enumerable of typed wrappers, and it cannot follow changes through it. Grid consumers want a typed collection contract that lists the wrappers of a given type and raises collection and property change notifications, so the grid stays in sync.

Right now IBaseGridCollectionViewModel only carries the BaseViewModel property and nothing typed. Code that wants to treat a grid's collection as a sequence of wrappers, and listen for its changes, has to cast to something concrete or guess. WPF grids bind through IEnumerable and pick up INotifyCollectionChanged and INotifyPropertyChanged, so the contract should state those directly.

I'll add a generic IBaseGridCollectionViewModel<T> in the same namespace. It derives from the non-generic interface, so existing code that uses the non-generic one keeps working. It also adds IEnumerable<T>, INotifyCollectionChanged and INotifyPropertyChanged. The body stays empty, because the members come from those base interfaces. This is why I need the System.Collections.Generic, System.Collections.Specialized and System.ComponentModel usings. I don't add a typed list type like ObservableCollection<T> to the interface, because that would pin down the implementation. Implementing classes elsewhere still need a look, to declare the generic interface and actually raise the events. A test should check that an implementation enumerates its wrappers and raises CollectionChanged when one is added or removed.